When German (or any language other than the one the grid was designed in) is chosen at startup, the main window's worksheet still shows its column captions in the design-time language. The worksheet headers should appear in the chosen language, just like the rest of the interface.

In werkblad's setup, the code sets the widths of DataGridView1's 23 columns and then fills the 101 slots of tabellen. The header texts are never touched, so they keep whatever captions the designer gave them. Meanwhile the language strings such as str_Droge_Bol or str_commentaar are probably already filled for the chosen taal before this form loads, since other parts of the UI use them. The simplest fix is to set each column's HeaderText right here, after the widths, from an array of those str_ globals in column order (n, commentaar, droge bol, natte bol, vocht, Abs_V, and so on up to X_pos and Y_pos). I should check that every str_ variable I use exists and is set for each language, and that the array has exactly 23 entries so the loop over 0 to 22 matches.

The main-window test should pick German and assert the first headers read n, Kommentar, Trock, Nass, Feucht. This is stronger than checking str_Droge_Bol alone, because it shows the grid actually uses the strings.